The achievements code is hard to read and hard to search. The private helper that reports an achievement unlock to Android is spelled "Achivement", so anyone searching for "Achievement" misses it. The loops that rebuild the per-achievement summary keep each saved tier array in a local called `Achi`, which says nothing about what it holds. I want the spelling fixed and the local given a name that says it holds the claim tiers. Nothing should change in how achievements are claimed, saved, reported or shown, and existing players' saved progress must still load.

Today the class keeps one saved int array per achievement under keys "Achiv_1", "Achiv_2" and so on. Each array has one slot per tier, and a 1 in a slot means that tier is claimed. In two places a loop over `Achievements_Array` reads each of these arrays into a local named `Achi` and looks only at its last slot. The first loop sets the summary entry to 1 when that slot is 1. The refresh loop after a claim copies the slot over directly. In the claim switch, the cases that save Achiv_1, Achiv_4 and Achiv_6 through Achiv_14 then call `ReportAchivementUnlock(typeobjective, achivement_name)`, followed by `ObjectiveHandler()`. That helper opens `com.games.apps.main.MainPanelActivity` through `AndroidJavaClass` to pass the unlock on to the native side.

Nothing here is broken at runtime. The trouble is readability. "Achivement" is a misspelling, so a search for "Achievement" skips the one method that talks to the platform. `Achi` is just a clipped word and hides the fact that the array holds tiers, which the nearby comment about claiming tiers in order relies on. I want to rename the method to `ReportAchievementUnlock` and the local to `tiers` in both loops.

I am limiting the change on purpose. The saved keys keep the "Achiv_" prefix because they are persisted through PlayerPrefsX, and renaming them would make existing installs read empty or default arrays and lose claimed tiers. The fields `Achiv_1` through `Achiv_14` mirror those keys, so I leave them alone as well. The parameter `achivement_name` is also misspelled, but the switch passes the same name into every call, so renaming it would spread the edit much further for little gain. That can be a separate cleanup. The Java class name string is the contract with the Android side and must not change.

The method has no access modifier, so it is private to this class, and no other file should need updating. I still need to replace every call inside the class. Besides the cases I am editing, the Complete_Mission, Pickup_PowerUps-adjacent and Use_Hover_Machine branches, and any others, need a look to see whether they also report. The compiler will catch any call I miss. It will not catch a call by string, such as Unity's `SendMessage` or `Invoke`, so I should search the project for the old spelling as text. It is probably not used that way, since it is a plain private helper.

Renaming the local is local to each loop body and changes no logic. The indexing stays `tiers[tiers.Length - 1]` in both places. That still assumes `GetIntArray` returns a non-empty array for every key up to `Achievements_Array.Length`, exactly as before. An empty array would still throw. I am not fixing that here, but it is worth knowing when reading the loop.

For verification, the build compiling is the main check. A test worth keeping would claim a tier for one achievement and confirm three things: the saved "Achiv_N" array has the expected slot set, the refresh leaves `Achievements_Array[N-1]` equal to that array's last slot, and the report helper is reached once per claim. A second check would load prefs saved under the existing keys and confirm the summary array fills the same way, so no saved progress is lost. The Android call itself can only be checked on a device build.